Logarithmic and pink sweeps from the signal generator do not end at the stop frequency that was asked for. The sound heard drifts away from the frequency the sweep is meant to be at. Generated sweeps should start and finish at their requested frequencies, so that measurements made with them are trustworthy.

The generator works out an instantaneous frequency freq for each sample on a log curve. For the pink style that curve follows the square root of t over the length. It then sets the phase to 2π·freq·t. That phase is not the integral of frequency, so the frequency heard is freq plus t times its rate of change. Near the start this hardly matters, because t is small. By the end of a 200–8000 Hz sweep the pitch overshoots the 8000 Hz target by a wide margin. The existing test only checks the first 4800 samples, which is why it never noticed. The fix is to keep a running phase that starts at zero, write the sample from it, and then add 2π·freq/sampleRate. Then freq really is the pitch at each sample.

I will rename the test and tighten its start bound to 200–260 Hz. I will also count zero crossings over the last 960 samples of both the log and pink sweeps, and expect a pitch near 8000 Hz.